On the skill-up material selection screen, picking a material monster adds the wrong amount to the attack total. It adds the material's HP gain where it should add its attack gain, and deselecting subtracts that same wrong amount. The preview of the skill-up's attack bonus is therefore wrong. The attack total should move by the material's attack gain in both directions.

In the material icon handler, selecting a material adds GetMonsterSkillUpHpAddMax(_monsterData) to both GetHpAdd and GetAtkAdd. Both deselect paths subtract the same HP figure from both totals. This is a copy-paste slip: the attack line should call GetMonsterSkillUpAtkAddMax instead. I'm fixing it at all three sites: the add on select and the two subtracts on deselect. If only one site changed, the attack total would drift when a material is picked and dropped. The HP lines are already correct and stay as they are.

The test needs a material whose HP and attack gains differ, otherwise it can't catch the bug. For monster 7 these are 50 HP and 20 attack. The test goes to the skill-up material screen and taps the material's icon until SelectMonsters holds one entry. It then checks that GetHpAdd is 50 and GetAtkAdd is 20. Finally it taps again until the selection is empty and checks that GetAtkAdd is back to 0, which confirms the deselect path takes off the attack gain.